Pressing Back on the GPS coordinate check screen should return the user to the excavator-or-rod choice form. Forms have moved between namespaces, so the Back handler points at a stale location. It needs to open the form where it now lives, keeping the same arguments and behaviour.

Right now `BackButton_Pressed` builds `GNSS.StoreCoordinates.ExcavatorOrRodForm` with `mainMenuForm`, `infoToStoreCoordinate` and `fromDigWarn`. It then makes the form visible, activates it and calls `DisposeAndClose()`. Across the project, forms are being moved between namespaces, and the rest of this change follows the same pattern. `ExcavatorOrRodForm` now belongs under `ZalriVia.MainMenu.SharedFormsDiggingWindows.GPS_Tests`, so the short relative name from inside `TorlaLin.Forms.Verification.GPSCoordinateCheck` probably no longer resolves to the right type.

I will write the fully qualified name instead of adding a using directive. Short names are ambiguous across the `TorlaLin` and `ZalriVia` trees, and other call sites in this change also write full paths. The constructor arguments, the show/activate order and the closing call stay exactly as they are. The existing comment still applies: the calculator value is not read on Back, so a typed length is not kept. Other references to the old `GNSS.StoreCoordinates` location probably need a look. A test should press Back and check that an `ExcavatorOrRodForm` from the new namespace opens with the same `infoToStoreCoordinate` and `fromDigWarn`, and that this form closes.